The screen base class and the main menu still carry first-time-user-experience helpers: one toggles a named "focus" child, the other shows or hides a swipe panel along with its nav button. These appear to be leftovers. Remove them so the UI screen code is leaner and easier to maintain.

UIScreenBase keeps an m_FTUXFocus string. SetFocusForFTUX uses a private SetChildActive helper to deactivate the child named by the previous value and activate the new one. SetChildActive looks the child up with FindChild and quietly does nothing if nothing matches, so an empty name only hides the old child. MainMenu has a similar SetMenuActive that toggles a UISwipeMenuPanel and calls SwipeNavigationBar.SetButtonActiveState. Both look like FTUX scaffolding that is probably no longer wired in, so I'm deleting them rather than folding them into a shared toggle API.

Before deleting, I need to search the project for every caller of SetFocusForFTUX and SetMenuActive. That includes inspector UnityEvents and SendMessage strings, which the compiler won't catch. Any FTUX flow still using them has to change in the same step. SetChildActive is private and used only by SetFocusForFTUX, so it goes too, along with the field. A test that matters: the project still compiles, and the popup HideMenu path and FindChild behave as before.